The data migration seeds default device-class time windows for each patient. Today it hard-codes the device class as bare numbers, 2 for the four blood-glucose meal windows (breakfast, lunch, dinner, bedtime) and 1 for the four blood-pressure windows (morning, daytime, evening, night). A reader cannot tell which device each window belongs to without looking the numbers up, and the code silently goes wrong if those ids ever change. The seeded rows should name their device class through the project's existing device-class definitions, with no change to the values stored.

The migration builds eight default rows in dtDeviceClassDuration for every entry in the patient dictionary. Each row gets a DeviceClassId, the old patient key (which, per the comment, BindInsertQueryValues later maps to the new id through PatientIDs), a Duration and a StartTime, both taken from DataMigrationDefaultValues. The meal-related windows, Breakfast, Lunch, Dinner and Bedtime, use DeviceClassId 2. Morning, Daytime, Evening and Night use 1. Those bare integers are the whole problem. Nothing in the file says that 2 means a glucose meter and 1 means a blood-pressure cuff. The region names hint at it, and the glucose reading depends on the reader knowing meal timing is a glucose concept.

MilaBex.Core.Enums already has a DeviceClassName enum with BloodGlucoseMonitor and BloodPressureMonitor members. Referencing those makes each row say what it means, and ties the seed data to the same definition the rest of the application uses. I'm doing the same cleanup elsewhere in the data layer. The synch-history insert's literal 1 becomes SynchronizationStatus.InProcess, and the temperature default of 1 becomes TemperatureMeasurementType.FOREHEAD. Keeping this file in step gives a consistent pattern.

The DataRow column is untyped object from the caller's side, so I cast to int explicitly. Assigning the enum value directly would store a boxed enum, which depends on how ADO.NET converts it into an int column. It could also change how the value is later rendered into the insert query text, since an enum's ToString gives its name, not its number. The cast keeps the stored value an int exactly as before. I could have introduced local constants or a small helper that builds a row given a device class, but that repeats a definition the enum already owns. Refactoring the eight near-identical blocks into a loop is tempting, but it is a separate change and would make this one harder to review.

The main risk is the mapping itself. This is only behaviour-preserving if BloodGlucoseMonitor is 2 and BloodPressureMonitor is 1 in DeviceClassName. I need to open the enum and confirm both underlying values before relying on them. I also need to check that neither member has been given an explicit value different from the positional default. If they differed, the migration would quietly start writing glucose windows under the pressure class, and no compile error would catch it.

Nothing else in this method should need to change. The durations, start times and PatientID handling stay as they are, and the assembly already references MilaBex.Core for other types. The fully qualified name avoids adding a using directive that might clash with another DeviceClassName. Other places that write DeviceClassId as a literal are probably worth a search too, though they need not change here.

A test should run the default-window generation for one patient and assert two things. The four meal-window rows should carry the integer value 2 and the four time-of-day rows the integer value 1, so that any future renumbering of the enum breaks the test instead of the data. A second assertion should check that the column value is an int, not an enum instance, so the generated SQL keeps inserting numbers.